Several script-parameter settings in the P10008 plugin never keep their saved values. The lag-chase setting, the two statistics period counts, the random-generation on/off switch and the random-generation bet count all come back at their defaults (0, 50, 100, true, 500) whatever the user saved. Each should load its own stored value so the plugin behaves as configured.

Right now each of these property getters calls 配置.读配置项 with an empty key, "", and only the default and the (decimal) cast differ between them (0, 50, 100, true, 500). So they do not read separate entries. They probably all land on the same nonexistent or shared node and fall back to their defaults. Whatever the settings UI writes, the getters never read it back.

The fix is to give each getter a distinct hierarchical path under 脚本参数. The chase setting goes at the top level. The two period counts sit under 统计期数 as A1 and A2. The random-generation switch and bet count sit under 随机生成. I keep the existing defaults and casts unchanged. The setters still need a look: they must write to exactly the same paths, or values will still fail to round-trip. I also need to check whether any existing config file stores these values somewhere else. A test should set each property, read it back, and get the new value. It should also confirm that each property returns its own default when nothing is stored, and that changing one value leaves the others unchanged.